The provider-object tests build their tables and views from small hand-written classes that pretend to be what the (missing) designers would hand over. The providers never actually receive such objects; they get objects read from the server's details XML. So the tests only prove that the providers join whatever strings a fake returns, and say nothing about how real columns are ordered, typed or marked nullable. I want these tests to use objects shaped the way the server delivers them, so the generated DDL and comments are checked against realistic input.

Today the test file defines DesignColumn, DesignTable and DesignView, which implement ITableColumn, ITable and IView directly. DesignColumn.GetString just returns Name plus a space plus Type, and the Table helper fills ListOfColumns in argument order with every column typed INTEGER. The CREATE TABLE assertion therefore checks little more than that VSTable joins the column strings with the right separators. The real column rendering (length and scale, NOT NULL, order taken from the catalog) is never touched, and neither is the path by which a Table or View is built from the server's rows.

What the providers really receive are Table and View objects made from a node of the details XML, under NewDataSet with one element named after the type, parented to the connection's DataConn. I will replace the fakes with a single generic helper, Details<T>. It wraps a row fragment in NewDataSet and an element named typeof(T).Name, always adds TABSCHEMA APP, selects that node and builds T through Activator.CreateInstance with the node and c.DataConn. I am relying on Table and View both having a constructor that takes exactly those two arguments; that should be confirmed, because Activator only fails at run time if it doesn't. A generic helper is better than two near-identical builders, and better than keeping the design classes and merely adding a few properties, because the whole point is to stop bypassing the real objects.

The CREATE TABLE test becomes stricter. I will give the columns out of order, B with COLNO 1 listed before A with COLNO 0, so the output shows that order follows COLNO and not document order. B is DECIMAL with LENGTH 9, SCALE 2 and NULLS N, so the expected text must read DECIMAL(9, 2) NOT NULL, while A is a nullable INTEGER with no suffix. The test name changes to say that. The empty-table case passes only TABNAME and must still fail with VSCreateDDLException carrying the partial "CREATE TABLE APP.T1 ()". That depends on a Table with no COLUMNS element ending up with an empty column list and not a null one, which I still need to check.

For comments, the table's REMARKS holds a quote ("it's") to keep the doubling check, column A has REMARKS "first" and B has none. The expected string stays as it is. The old test had to set CheckConstraintListProp to an empty SortedList by hand. The details-built Table has to produce the same empty middle section without that, which probably means its check-constraint list is empty and not null when there are no constraints. That needs a look. The show-script test for tables only needs a one-column row, and the view drop tests only need TABNAME.

The CREATE VIEW check-option test goes away. It fed a designer-style Checkoption string ("cascaded", "NONE") straight into the object. I don't want to keep a case that only means something for a hand-set property the details path may fill differently. If view creation from details needs coverage, it should be written against the real View's fields separately.

Nothing else in the file should depend on the removed classes. The using for System.Xml.XPath has to be added for XPathDocument and XPathNavigator, and StringReader already comes from System.IO. The tests should pin down column order by COLNO, DECIMAL precision and scale, NOT NULL placement, quote escaping in comments, the partial DDL on an empty table, and the unchanged drop texts for tables and views.